In the market condition editor, replacing one clause of an existing condition resets the column definition and then merges the old column list back in afterwards. The other clauses' columns should simply stay in place while the replaced clause's columns are added, with no reset-and-merge.

Today the replace path, taken when ConditionNameCountEvaluate passes, clears _arrCondition, saves colDef into prevColDef, and empties colDef. It then rebuilds the columns from the replaced clause through EvaluateAndDisplay and the " BET" operator handling. Finally, in the success branch, it splits prevColDef on '#' and ',' and appends each old column not already present, using a substring Contains check. The trouble is that this check can wrongly skip a column whose name is part of another column's name. The merge also runs only in that one branch, so the else path leaves colDef holding only the new clause's columns.

The simpler fix is to stop clearing colDef at all. The existing columns stay, and the evaluation adds the replaced clause's columns on top. I'll drop prevColDef and the merge loop, and update the comment to match.

One open point: I need to confirm that whatever appends to colDef during evaluation doesn't create duplicates when a column is already present. A test should replace one clause in a multi-clause condition and check that every clause's columns are still in colDef, including on the else path.